Callers of the note and location APIs have to spell out arguments that nearly always carry the same value: acknowledge and addToChildren on Note.Add, categoryId on GetNotes, and parentId on Department.Locations. That makes common calls noisy. The common case should work with just the essential arguments, and existing explicit calls should behave exactly as before.

Right now Add(bool acknowledge, bool addToChildren) requires both flags. GetNotes(owner, parentId, categoryId) requires a category even when the caller means "no particular category". It passes categoryId straight to LifeCheckDataProvider.NoteEnumerate. Locations(parentId) likewise needs an explicit parent. The plain fix is to give these parameters optional defaults: false for both Add flags, 0 for categoryId and 0 for parentId. I'm choosing defaults over extra overloads because overloads would repeat the XML docs and the bodies for no gain. Explicit calls compile and run unchanged.

I still need to check that NoteEnumerate really treats category 0 as "all" or "none". I also need to check that the rest of Locations, beyond the Id == -1 shared-department branch, handles parentId 0 as the top level, or the defaults will mislead. Optional parameters are baked in at the call site, so other assemblies calling these methods would need a rebuild if the defaults later change. It is also worth making sure no existing overload becomes ambiguous. A test should check that calling Add() matches Add(false, false), and that the shortened GetNotes and Locations calls return the same lists as passing 0 explicitly.